Cancelling an API call does not stop the HTTP request that is already running. A caller that cancels, or hits the client timeout, still waits until the per-attempt timeout runs out. That can take many seconds against a server that accepts the request and never answers. Cancellation should abort the attempt in flight promptly and surface as an OperationCanceledException.

Separately, when a paged collection's Append refresh is cancelled just as its page arrives, the next Append must still load that page. It must not be skipped or lost. Both behaviours need tests.

Today the request handler runs each attempt inside RequestRetryPolicy.ExecuteAsync. The caller's token is checked only before an attempt starts. The attempt itself gets a fresh CancellationTokenSource that has nothing but the HTTP_REQUEST_RETRY_TIMEOUT_MILLIS timeout. That source is not linked to the outer token and is never disposed. Once base.SendAsync is running, cancelling the outer token has no effect. The call hangs until the 50 s timeout fires, and that timeout is treated as retryable.

I can't simply pass requestToken to SendAsync, because that would lose the per-attempt timeout that drives retries. Instead I'll create a linked source from requestToken and call CancelAfter with the same timeout, so either one aborts the attempt. Because the source now sits in a using block, the lambda has to become async and await SendAsync inside that block. Returning the task directly would dispose the source while the send is still pending. One thing still needs a look: whether the retry policy can tell a caller-driven cancellation apart from the per-attempt timeout. Both throw OperationCanceledException, and a cancelled caller must not be retried. The existing check at the top of each attempt probably stops that, but I'll confirm the policy honours the outer token.

For the first test I want a server that accepts the connection and never replies. An HttpListener on a free loopback port does this. I find the port by briefly starting a TcpListener on port 0. I build an ApiClient against that prefix and call ListEncodings with a token that cancels after 200 ms. The test asserts that the call finishes before a 10 s delay does, and that it throws OperationCanceledException. The 10 s bound is well below the per-attempt timeout, so the test fails with the current code instead of passing slowly.

The second test covers the collection side. PagedUserCollections uses maxQueryItems of 1. I'll give it a public CancelWhenThePageArrives field so that LoadItemsFromApiAsync calls CancelRefreshCollection after the page has come back but before it is returned. The test runs PopulateOnce, then an Append with that field set, and asserts IsCancelled. It then clears the field, runs another Append, and expects the ids "801" and "802". This pins down that a cancelled page does not advance the offset and is not dropped. If the base collection currently misbehaves here, it will need a fix as well, which I'll check.